When a modal or a result-returning view is shown through this view context wrapper and the inner call throws or is cancelled, the hold it takes is never released. The hold stays stuck, and whatever depends on it stays blocked until restart. The hold should always be released once the inner show finishes, whether that is normally, by an exception or by cancellation.

Today both `ShowModal<T, TContentScene>` and the `Show` overload that returns a result call `_holdAction.Hold()`, await the inner `_viewContext` call, then call `_holdAction.Release()` and return. If the awaited task faults, including the usual `OperationCanceledException` when `cancellationToken` fires, control never reaches `Release`. The existing comment on `ShowModal` even says so. Each failed show therefore leaves one hold taken. That probably leaves the held action blocked for good, depending on how `_holdAction` counts holds, which still needs a look.

The fix is to wrap the await in try/finally and release in the finally block. `Hold()` stays outside the try, so a throw from `Hold()` itself does not trigger an unmatched `Release`. I return the awaited value straight from the try. I considered catching and rethrowing, but that adds nothing, and finally keeps the stack trace intact. Both overloads need the same treatment, and the stale comment should be reworded. The non-generic `ShowModal<T>` just forwards, so it picks up the fix. A test should use an inner view context that throws, or a cancelled token, and check that Hold and Release stay balanced and that the exception still reaches the caller.